When the user acts on several ticked conversations in a folder, for example by deleting them, the ticked rows stay in the list and the ticks remain until the whole list is reloaded. The conversation list should drop exactly those rows and clear the ticks at once. Separately, the shared adapter base class is being renamed, and this adapter has to keep building against it.

ConversationsAdapter keeps the ticked ids in checkedIds and exposes them through CheckedIds. Its existing clear method only resets IsChecked on the rows in Data and refreshes. The base class offers RemoveAt and UndoRemove, but those work on a single position and keep only one removed item for undo. They do not fit a bulk removal by id. So I am adding a method that takes a set of ids, drops every row in Data whose Id is in that set, clears checkedIds, and calls NotifyDataSetChanged. Like the base class's list changes, the work runs inside Context.RunOnUiThread, because callers may be on worker threads.

The main trap is that callers will naturally pass CheckedIds, which is a live view of checkedIds. The removal runs later on the UI thread and clears that same list, so the caller's sequence could be empty by the time it is read. I therefore copy the ids into a new list before posting. Ids that match no row are simply ignored. A test should pass CheckedIds itself and then check that the ticked rows are gone and no ids remain ticked. Because the base class is renamed to AbstractNorrimexAdapter, the class declaration and the CloneAdapter override signature also have to follow that name.